The monitor preview panel, which shows the selected virtual camera in the editor, no longer builds. It still imports the old MIMENIX namespaces and uses MIMENIX-named types and helpers, while the rest of the project has moved to the PTW names (helperPTW, InputPTW and so on). Its delete-camera Yes/No prompt also uses a message-box button value that no longer exists. I want the panel to compile and to behave exactly as before: same preview, same camera add and delete, same saved XML. A single broken file keeps the whole editor from running.

Right now the controller imports a set of MIMENIX namespaces: Assets, Camaras, DirectorController, INPUT, MainController, UITextureSelector, VectorModel, Mesh, PanelOpcionesLayerNew, SaveLoad and MIMENIX itself. It then relies on MIMENIX-named types throughout. BrainCore, VCam and the private CinemachineCore field are typed as CinemaChineCoreMIMENIX or CinemachineMIMENIX. Loading and saving go through MIMENIX_XML. Every editor call goes through helperMIMENIX, and the mouse checks in Update read InputMIMENIX. The other files I'm touching in the same pass already call helperPTW, InputPTW and MsgboxButtons.Yes_No / MsgboxButtons.OK. That makes it likely the MIMENIX namespaces and the YesNo member are gone, and this file is one of the references left over.

The cause is only naming. I plan a direct rename: drop the MIMENIX usings and switch to the PTW type names, PTW_XML, helperPTW and InputPTW. In DelCamara_Click, YesNo becomes Yes_No. I considered two alternatives. One was using-aliases that map the old names onto the new ones. The other was a thin MIMENIX shim that forwards to helperPTW. Either would keep this file compiling, but both would leave two names for the same thing. The surrounding files have already committed to the PTW names, so keeping the old ones here would only hide which name is current. The logic stays as it is: the offsets relative to the asset height, the "Camera N" naming from VCamsActivas.Count + 1, the Cargando guard, and the PostFX rule.

One thing needs care. BrainCore and VCam are public fields that the Unity inspector serializes. Changing their declared type could drop references already wired in scenes or prefabs, unless the PTW classes are the same scripts under new names with their meta GUIDs kept. I still need to check those assignments after the rename.

The XML format has to stay readable. I'm keeping the node names "ActiveCamera", "ShowinMainScreen", "PostFX" and the rest exactly as they are. Files saved before the change should then still load through PTW_XML, assuming it reads nodes the same way the old class did. That assumption still needs a look. The message-box callbacks are passed by name, "DeleteCam_Yes" and "DeleteCam_No", so those method names must not change.

Other references also need checking. PanelOpcionesLayerController, DrawCamara_Controller, HelperCache, MsgboxIcon, Traducir, CintaMain_MeshEditor and its members, CalcularCamaraPosition and SeleccionarCamara all have to resolve without the MIMENIX usings. Some of them may have lived in those namespaces, and they probably now sit in the global namespace alongside the PTW helpers. If any still lives in a namespace, this file needs the matching using. Aura2API, SolvotoCore and the PostProcessing usings stay. The Dropdown alias stays so it still resolves to the UI dropdown.

The first test is that the project compiles with no MIMENIX reference left in this file. Beyond that, I want a test that pins down a few behaviours. Clicking delete should open a Yes/No question dialog and route the answer to DeleteCam_Yes or DeleteCam_No. Adding a camera with two active ones should create "Camera 3" and select the last dropdown entry. ToXML followed by loading should keep the saved ActiveCamera index. Wheel, middle-drag or left+right drag outside a presentation should still switch ShowinMainScreen off.